Several small faults in this document form add up. The duplicate-invoice check can list register entries from other units or years when a KSeF number is supplied. The foreign currency is passed for every invoice, even the default one. The XML import dialog ignores the remembered folder. When a document is built from selected lines, no progress window appears, and a line without a date inherits the previous line's date. When collector lines are imported, failures are silent and the log closes as if all went well. Each of these should behave as its comment says.

The register lookup builds a WHERE clause that filters on kp.JK and KP.RokObr, then adds a bracketed pair of document number and Kontrahent, and then appends edNrKSeF after the bracket. I don't see what edNrKSeF holds here, but it is probably an "or NrKSEF = ..." fragment when a KSeF number is known. Appended that way, the OR binds against the whole AND chain, so a KSeF match from any JK or year gets through. My fix is to put one more set of parentheses around the document/contractor pair plus edNrKSeF, so both alternatives stay under the JK and RokObr filter. When edNrKSeF is empty the query means what it did before. I still need to check that the fragment really begins with OR and has no parentheses of its own that would clash.

The currency check uses || between "text is not empty" and "text differs from domyslnaWaluta". So any non-empty text, the default included, sets SetIDWaluty and goes on to the exchange-rate lookup. The comment on it even calls this out. What is wanted is &&: pass the currency only when one is chosen and it is not the default. The comparison stays case-insensitive with CurrentCultureIgnoreCase. With an empty combo nothing is passed.

In the XML import, exeFolder is read from the XMLImpFldr setting, falling back to the executable's folder. It is then compared with the chosen file's folder so the setting can be rewritten, but it is never given to the OpenFileDialog. So the remembering does nothing for the user. Setting InitialDirectory = exeFolder in the initializer is enough. The save-back logic stays as it is.

For building a document from selected rows, the F_LogWindow gets a title and a progress maximum but is never shown, and nothing marks the end of the run. I'll call Show() after it is set up and PosEndProcess() after the loop, before LoadDetailData and ReloadListaDok. I believe that is the existing method that finishes the window, but I should confirm what it does with the close state. The currDateDoSpoz variable lives outside the loop and is only written when a row has a date, so a null-date row silently reuses the earlier value. The smallest fix is to set it to null at the top of each pass. That keeps the declaration where it is and keeps the rest of the loop body untouched.

The collector import calls DodajPozycjeSzczegolowDokumentu inside an if that only handles the empty-string success case. The returned message is thrown away, posSkip is reset to 0 and never raised again, and so the log window closes after the import even when lines failed. I'll store the return in retAdd, call PosStateOK on success, and otherwise call PosStateError(retAdd) and increment posSkip. The later close-or-keep decision, which I assume keys off posSkip, will then leave the window open only when something failed. posAdded still counts every attempted line as before, and idResult stays unused.

Tests should pin these down:
- A lookup with a KSeF number must return only rows for the current JK and RokObr.
- The default currency, compared without regard to case, must not set SetIDWaluty, while another currency must.
- The file dialog must open in the stored folder.
- In a selection where a dated row comes before an undated one, the undated row must get no date.
- A collector import with one failing line must show that line's error and leave the log window open.